The test comments across the UI test suite label each scenario with job numbers such as J92, J97 or J108, singly or as ranges. Nothing in the code says what those numbers mean, so a reader has to hunt for an outside list to make sense of a comment. Where a number stands in for something, such as "J92 (call-in)" or "as J19 leaves it", the comment says even less on its own. The comments should describe the behaviour they cover in plain words, with no job numbers. The tests themselves should not change.

Each [Fact] in this order-entry test class carries a comment that opens with a job label: "J92 (call-in) and J97", "J93-J96", "J98", "J99", "J100" to "J102", "J108", "J109". The class comments of the other test classes have the same labels, for example "(J38-J55)" or "jobs J17-J37". The rest of each comment already says what the test checks: the caller's customer and member price, the hold limit that makes a case 未成单, dialling with the long-distance prefix. For most comments the label is noise, and I can simply delete it.

Some comments lean on the label, though, and deleting it there would leave a gap. "J92 (call-in) and J97" and "J92 (callback task) and J97" tell two tests apart only by the word in brackets. I keep that word and make it the subject: "a call-in:" and "a callback task:". "J92 (view):" adds nothing that the rest of its sentence does not already say, so that comment can start at 通过审核. In other test files, "J12 checks" becomes "the bundle cart's checks", since the test is about the bundle cart. "a purchase as J19 leaves it" becomes "a saved purchase". "opened from the stock-in list as J29 does" needs the actual route, so it names the 产品序列号管理 button. In the return fixture, "(J47)" goes and "a return" stays.

I could keep the numbers and put the outside list into the repository, but that is a second source to keep in step with the tests. Behaviour written out in the comment stays true as long as the test does, and the test names already follow that style, like CallbackTaskSubmitFinishesTheTask or HoldCountsTheCallbacksAndFailsTheCasePastTheLimit. I keep the wording of the rest of each comment as it is. The facts in those comments are the ones the assertions check, and rewording them risks putting in claims that no assertion backs.

Some numbers do belong and must stay. They are test data, not job labels: keys such as 'T14C01', 'T_H4%', 'T13%' and T11, product ids 91101, 91102 and 91201, the dialled number "901099140002", and the literal batch "201001010000001010". When I search for the J-number pattern I have to check each hit. One to watch is 'T12' followed by a letter, which is a key prefix and not a job reference. Comments that hold Chinese UI text, like 回访完成, 呼叫电话 or 通过审核, stay as they are. They name the labels the tests click or read.

No code is touched, so every class, method and assertion stays the same, and the suite should build and run as before. The wider sweep has to reach every test file with these labels, not only this one: the Excel/print, review/assign, outcome/return, purchase/stock and product classes, plus the fixture in the payment-related setup. Otherwise a few labels would be left behind and the style would be mixed.

No new test is needed, because nothing about behaviour changes. To check the work I run a search for a J followed by digits in comments across the test project. It should find nothing. Then I run the existing suite to confirm that only comments changed and that nothing else was caught in the edit.